Outlook bitness detection wrongly drops 64-bit when the Outlook module's PE header cannot be read, even though the registry indicates 64-bit. Separately, the Centennial local cache database path starts out as a literal placeholder string instead of empty. Both should give correct results.

When the machine type is not AMD64, Outlook64 survives only if OutlookProcessModule64 is also true. When the machine type comes back as IMAGE_FILE_MACHINE_UNKNOWN, the PE header could not be read and the check gives no evidence. Today that unreadable case still counts as disagreement and clears the 64-bit flag, even though the registry Bitness value says 64-bit. I'm treating UNKNOWN as neutral and letting the registry decide. I'm not dropping the module check, because an actual non-AMD64 machine type is real evidence against 64-bit. I'm also updating the comment so it says 64-bit is kept when the header reads AMD64 or cannot be read.

In GetCentennialLocalCacheDatabase, pathTargetC is initialised to the quoted text "string.Empty" rather than string.Empty. If no branch assigns it, callers probably receive that junk path, so it should start empty.

Tests should check four cases: UNKNOWN machine type with registry 64-bit gives 64-bit, AMD64 gives 64-bit, a 32-bit machine type gives 32-bit, and the cache path returns empty when nothing is found.